The left column holding the page buttons comes out only 50 wide when the window first opens. This happens because it is sized before layout has run, so the first button's label can be cut off. The column should fit the first page button plus its margin from the start.

Right now, when _Buttons has entries, I take the first one and set gcLeftColumn.Width to pageBtn.ActualWidth + 50, then call ActivatePage. At that point layout has not run, so ActualWidth is 0 and the column is always 50 regardless of the button's content. The existing comment already admits this. Waiting for a Loaded or SizeChanged event would also work, but it makes the column jump after the first render and splits the sizing away from where the buttons are built. Measuring the button directly with an infinite available size gives its natural DesiredSize now, so the width is right on first display and the +50 margin is unchanged.

One edge case is that DesiredSize depends on the button's style and template. If the button is not yet in the visual tree, the measure may not reflect the final templated look, which probably still needs a look. A test should check that the column width after construction equals the first button's desired width plus 50, and is not just 50.